The loader's error-log toolbar button does nothing, so there's no way to read the program's own log from inside the app, and the About button is dead as well. Clicking the log button should open the current log in the text viewer, and About should show the window title.

Right now frmLoader has no handlers for cmdLog or cmdAbout, so both toolbar buttons do nothing. The log path is already held in sLogFile, and frmViewer already takes text through LoadTheForm, so the fix is to wire the two together. I'll put the reading and the viewer call in a small ViewFile helper in a new Toolbar region. Then the log button becomes one line, and other text files can use the same path later. About only needs a MsgBox with Me.Text. The window title probably already carries the name and version, so I don't need another dialog form.

File.ReadAllText will throw if the log doesn't exist yet or is locked. I'll catch that and pass it to WriteToErrorLog with msModuleName, the same pattern this class already uses. The test should delete sLogFile, write one line through WriteToLog, click cmdLog, and check that the open frmViewer's txtText matches the file's contents exactly.